The upload ticket timer has two problems. When the server returns no ticket, polling stops and IsFailed is set, but ProcessingEnded is never raised, so anything waiting on that event is never told the upload failed. When the server responds slowly, polls can overlap, and each one that sees a final status can end the timer and raise ProcessingEnded, so listeners may be notified more than once. Each ticket should end exactly once, and a missing ticket should be reported as failed.

Today, when a poll returns a null ticket or a Completed or Failed status, the handler sets IsFailed, sets _isProcessingCompleted and disposes Timer. It raises ProcessingEnded only when the ticket is not null. Nothing stops a second tick that is still in flight from reaching the same block, because the timer fires every 5 seconds whether or not the previous poll has returned. With a slow server, two ticks can both see the final status and each one disposes the timer and raises the event. The existing _isProcessingCompleted flag records that processing ended, but it is not checked before ending, and two threads can get past it together.

I will wrap the check-and-set of _isProcessingCompleted in a lock on Timer. The first tick to reach it claims completion and every later tick returns. Locking on Timer avoids adding a new field. Disposing it afterwards is fine, because the lock only uses the object's monitor. For the null case I will always call OnProcessingEnded, passing null-conditional asset id and path, so listeners get TicketId with an empty asset and IsFailed true. Any subscriber that reads AssetId or MaterialisedPath probably needs a look to make sure it tolerates nulls.

The test should block the server so that ticks pile up, using one real ticket and one unknown ticket. It then checks that each timer raises exactly one event, with the real ticket reported as not failed and the unknown ticket as failed with no asset id.